When an object inside a layer changes from another thread while that layer is composing, the change never reaches the screen. The layer treats itself as up to date after composing, so later frames keep showing the stale content. Any change made during a compose should show up in the next rendered frame.

Right now the layer clears `m_Invalidated` to `None` in `EndCompose`. Suppose an object's invalidation arrives from another thread between `BeginCompose` and `EndCompose`. It gets wiped when the compose finishes, so the next `RenderObjects` of the parent has no reason to compose this layer again. I'll move the reset to `BeginCompose`, so that anything invalidated after composing starts is kept for the next pass. `RenderObjects` also needs to mark the layer `InvalidatedType.Render` whenever it re-renders a visible invalidated object. The object's new surface has to be composed, and that shouldn't depend on whether the earlier invalidation happened to survive. Compared with adding locking around composition, this is the smaller change and keeps compose free of thread coordination. I'll update the `RenderObjects` summary to match.

The test should render once, then start a manual compose on the layer. Inside it, the triangle's fill changes to blue on a `Task.Run` that is waited on, and then the compose finishes. After that it renders the composition again and checks a pixel inside the triangle for blue in BGRA order, 255, 0, 0, 255. That needs raw surface bytes, so I'll move the lock-and-copy pixel reader into `Support`. The other test's green-channel helper will then call it.